The comments around the multi-frame write routines (write_sensor_3, the unit-3 pair further down, read_indikation, write_indikation, read_general) say the transmit buffer is never cleared. By that account, bytes a frame does not set would carry the previous frame's or previous command's values. The sibling files make the same claim. That no longer matches how transmitt treats the buffer, so anyone reading these notes gets the wire contents wrong. The comments should say what each frame actually sends in its unset bytes, so that protocol debugging and device-side checks start from the right picture.

Right now, the second frame of write_sensor_3 sets transmit[2] to 23, transmit[3] to 2, bytes 4 to 11 and byte 22. The comment above it says bytes 12 to 21 and 23 to 30 still hold the first frame's values. The second routine's comment points back to that. read_indikation, write_indikation and read_general set byte 2 (36, 26, 37) without touching byte 3, and their comments say byte 3 keeps whatever the previous command left. These statements are only true if nothing clears transmit between sends. transmitt now zeroes the buffer after each send, so the notes describe stale behaviour. Before I reword anything, I still need to check in transmitt itself that the clear happens on every path, including when a send is followed by a failed wait.

I'm only correcting the comments and leaving the frames alone. I won't add explicit zero assignments for bytes 12–21, 23–32 or byte 3, because that would duplicate what transmitt already does. The comments should say that unset bytes go out as 0 and why. In write_sensor_3 I'll also widen the upper bound from 30 to 32, to match the 23–32 range the other files give for the same frame layout. For the indication and general requests, the point is that byte 3 is sent as 0 rather than as a leftover unit number.

The same wording has to change in the sibling files that describe write_pdu_1, write_pdu_4, write_pdu_5 and the command 20/21/22/23 pairs, so that no comment anywhere still claims values carry over. A useful test would run a two-frame write against a capture stub. It should assert that bytes 12–21 and 23–32 of the second frame are 0 even when the first frame filled them. It should also assert that read_indikation sends byte 3 as 0 right after a command that set byte 3 to a nonzero value.